In the event memory list, the return (clearing) entries for the dF/dt trip and the phase-jump trip are shown wrongly. Instead of a rate in Hz/s or angles in degrees, as their trip entries show, they are printed like ordinary measurement events with frequency and three voltages, which is meaningless. Also, measured values that land exactly on a digit boundary, such as a raw 1000 for frequency or 100 for a voltage, lose their leading digit and show a blank instead. Returns should be formatted like their trips, and boundary values should show all their digits.

The event decoder reads a code for each 18-byte record and picks a format from it. Code 11 (dF/dt×100) takes the word at offsets 10–11, divides it by 100 and prints it with "Hz/s". Code 12 (delta phi) has its own angle formatting. Any other code below 50 except 48 goes to the generic branch. That branch prints a frequency from offsets 10–11 and three voltages from offsets 12–13, 14–15 and 16–17. Its comment says it covers every measured value except dF/dt (11) and delta phi (12).

Codes 31 and 32 are the return events for those same two protections. They carry the same payload as 11 and 12. Because the dispatch only tests for 11 and 12, they fall into the generic branch. A dF/dt return with payload 150 then shows as a frequency of about 1,50 Hz plus garbage voltages, instead of " 1,50Hz/s". The phase-jump return likewise loses its degree formatting. The simplest fix is to widen the two comparisons to `decimalwert == 11 || decimalwert == 31` and `decimalwert == 12 || decimalwert == 32`, so each return reuses its trip's formatting exactly. I could also map the return code onto the trip code, or compute `code % 20`. But the decimalwert variable is overwritten with the payload inside those branches, and codes between them mean other things, so explicit equality is clearer and harder to get wrong. The generic branch's comment should list 31 and 32 as well, so it stays honest.

The second problem is in the digit padding of the generic branch. For the frequency, the code prints the thousands digit only when `decimalwert > 1000` and a space otherwise. For the voltages it also prints the hundreds digit only when the value is `> 100`. A raw value of exactly 1000 therefore renders with a leading space and then a 0 for the hundreds, giving a wrong reading. A voltage raw value of exactly 100 drops its leading 1 in the same way. The thresholds must be inclusive, `>= 1000` and `>= 100`. Values of 1000 and above need a thousands digit, and values of 100 and above need a hundreds digit. All four occurrences in that branch need the fix: the frequency and each of the three voltages. Values below the thresholds still get the same blank padding, so column alignment for typical readings does not change.

For edge cases, zero still gives "0,0", since the tens and units digits are always printed. Values of 10000 or more would still be truncated by the `% 10`. That is outside this fix, and for these fields it is probably not reachable. I should check that the code-12 angle formatting reads offsets that also hold for code 32 records, because I am assuming the device writes the same layout. The event-list test expects the angles to show up for a 32 record, which supports this.

I do not expect any other changes in this file. The codes of 50 and above and code 48 have their own branches, and their order is not affected, because 31 and 32 are caught by the earlier branches before the generic one.

Tests should put a code-31 event with payload 150 into the event memory and assert that its list line ends with " 1,50Hz/s". They should add a code-32 event and assert that its line contains the three angles formatted as for a trip. The following entries must still decode, so the device-active message and the no-entry filler stay in their places. A test where a frequency is exactly 1000 and a voltage is exactly 100 would pin down the inclusive thresholds.